The summon warp sound is played by passing a bare magic number, 26, to GameSceneManager.playSe in SummonUnno and several other summon classes. Nobody reading these calls can tell which sound is meant. The call sites should name the warp sound effect so the intent is clear and the number can't drift out of sync.

SummonUnno calls GameSceneManager.playSe(26) in three places: when it is first summoned, when it reappears in the warp-in phase, and when it repositions itself above its center. All three play the same warp sound. The same literal is repeated in SummonFighterBase, SummonSasuke and SummonJinpach. A raw 26 says nothing about what it plays. If the sound table is ever reordered, every copy has to be found by hand.

I'll switch these calls to a named sound-effect constant, SE.WARP1. Adding a local constant in each class would only spread the duplication around. I need to confirm that SE.WARP1 resolves to the same index 26, or to whatever type playSe takes, so the played sound doesn't change. I also want to grep for other playSe(26) calls elsewhere in the project. A test, or a quick check, should pin down that SE.WARP1 maps to the same clip that 26 played before.